When something unexpected goes wrong in one of the editor screens, the unhandled-error path records a screen-specific error type. This screen uses "UnspecifiedError", while sibling screens and the configuration class use "Unhandled" or "UnhandledError". The supplier name lookup also refers to field definitions by a short, unqualified name.

All screens should report unexpected failures with the single unhandled-screen error type from the common library. Field constants should come explicitly from the common data definitions. Then critical-error reporting is consistent everywhere and no screen depends on its own local aliases.

Each event-handling method in this BusinessLogic class wraps its work in the same Try block. A ScreenDataException is passed on with its own ErrorType, message, parameter text and user message. Any other Exception calls _cfg.SetAbortAndClose with ErrorTypes.UnspecifiedError, the message and the stack trace. The Finally block calls My.Forms.MainForm.ScreenCriticalError whenever _cfg.IsAbortAndClose is set. Separately, when SupplierID has a value, the supplier-name refresh reads Supplier.Fields.SUPPLIERNAME from RENNONOR.DataLayer.Supplier.Get. When it has no value, it clears the text box.

The trouble is that the generic-exception value differs from screen to screen. Here it is ErrorTypes.UnspecifiedError. The client contact-log editor uses ErrorTypes.Unhandled. The Configuration class uses ErrorTypes.UnhandledError. Whatever handles these downstream cannot treat them as one category without knowing every alias. The common library already has ZALRONOR.Common.DAL.Constants.Enums.ErrorType.ScreenUnhandledError for this purpose. The field reference has a similar problem: the bare name Supplier sits on the same line as RENNONOR.DataLayer.Supplier, so which type's Fields is meant depends on imports. It is probably the one under ZALRONOR.Common.DAL.Silos, the same kind of type the other screens are moving their field constants to.

I will write both references fully qualified instead of adding an Imports for the common namespaces. An import of the Silos namespace would bring another Supplier into scope next to the data-layer one and could make the unqualified name ambiguous or silently bind to the wrong type. The other screens in this same effort use fully qualified names too, so staying consistent with them keeps the code greppable. I considered defining a small shared helper for the catch block. I am leaving that alone, because every method here follows the same inline pattern and the other screens keep it inline as well.

On edge cases: the ScreenDataException branch is untouched, so errors raised with a specific type keep that type. The new value must fit the parameter type of SetAbortAndClose. Since ex.ErrorType already goes through that same parameter, it is probably the common ErrorType enum, but I still need to confirm. The Finally block is unchanged, so a generic exception still sets the abort flag and reaches ScreenCriticalError. The supplier lookup keeps its second argument True and the Else branch that sets the value to Nothing, so clearing behaviour does not change.

The same substitution has to happen in every catch block of this class, including the method further down near line 411, so no reference to ErrorTypes.UnspecifiedError remains. The other editor screens and Configuration need the matching change to ScreenUnhandledError. Field references elsewhere, such as the ContactLog, DBUser_List and ActionPriority fields in the supplier editor's data loading, need to move to the Silos definitions. Once nothing refers to the old local ErrorTypes members, that enum may be removable, but that needs a look across the whole project first.

A test should force a non-ScreenDataException inside one of these handlers. It should then assert that the configuration records ScreenUnhandledError along with the exception's message and stack trace, that IsAbortAndClose is true, and that ScreenCriticalError is invoked. A second test should throw a ScreenDataException with its own error type and confirm that type is preserved. For the supplier name, one test should check that setting a SupplierID fills SupplierNameTextBox from the SUPPLIERNAME field, and another that clearing it leaves the box empty.